Save-data access goes through the player prefs store under a mix of names for the same operation. This file calls it as `d` and `h`, and other files use `LoadBool`/`SaveBool`, `ReadFieldAsBool`, `GetValue`/`SetValue`. The store should have one clear, consistent API so callers are readable and stay correct as the store is consolidated.

DeathTutorial touches the store in two places. `destroyTutorial` writes the first-death key as false through `PlayerPrefsStore.d`. The check further down returns `PlayerPrefsStore.h(text, true)`, so an unseen first death defaults to showing the tutorial. The meaning of those single-letter names is unclear from this file alone. The store is being rebuilt as one static class with typed `GetInt`/`SetInt`, `GetFloat`, `GetString`, `GetBool`/`SetBool` and `HasKey` over encoded prefs. Once that happens, `d` and `h` no longer exist, and this file stops compiling.

I map the write to `SetBool` and the read to `GetBool`. I keep the key and the default of true exactly as they are so the tutorial's logic does not shift. The same renaming has to happen in every other caller, including CoinWallet, MHome, MShopCoinsFreeCoins and LifecycleHooks. I should still search the project for any remaining old names. A test should pin down two things: an unset first-death key reads true, and after `destroyTutorial` the key reads false.